The persistent class in VELTETOR.BOMES.Persistent names the IgnoreSystemObjectValidation attribute under VELTETOR.Enterprise.BusinessModelling instead of the Attributes namespace where its sibling attributes live. Both places are the last-update date member and ObjectLastUpdateAuthorName. The two references should point at the right namespace, so the project builds and both audit members still skip system-object validation.

Two property declarations carry a stack of fully qualified attributes. All of the VELTETOR ones are spelled VELTETOR.Enterprise.BusinessModelling.Attributes.X except IgnoreSystemObjectValidation, which is written as VELTETOR.Enterprise.BusinessModelling.IgnoreSystemObjectValidation. One is on the member aliased to "dateUpdate" and the other is on ObjectLastUpdateAuthorName. The attribute probably sits in the Attributes namespace like ElrivioVisibleInDetailView and LockingDisabled, so the shorter path likely does not resolve. I will give it the same prefix as its neighbours.

I could add a using directive and write the bare name instead. I won't, because every other attribute in this block is fully qualified and the file does not depend on usings for them. Adding one here would make this one attribute look different from the rest. Other files in the namespace are having unused usings trimmed at the same time, so I should not introduce new ones. Nothing else on these members changes: the visibility flags, LockingDisabled, NonCloneable and the PersistentAlias stay as they are. I still need to check the rest of the project for other references that use the old path. A clean build is the main test. Beyond that, a check that both members still report the attribute through reflection or the model metadata would confirm that validation continues to skip them.